The USA_Legacy daylight-saving preset puts the wrong dates and times into the venue time-zone settings. It starts DST on the fourth Sunday of March and ends it on the fourth Sunday of October, both at 1 AM. The real pre-2007 US rule runs from the first Sunday of April to the last Sunday of October, at 2 AM. As it stands, venues using this preset switch clocks on the wrong weekends and at the wrong hour.

In TimeZoneSettings.SetDefaults, the DSTType.USA_Legacy branch sets StartCount to WeekCount.Fourth, StartMonth to March and StartHour to 1. It also sets EndCount to Fourth, EndMonth to October and EndHour to 1. Those values do not match the legacy US rule. I need Start to be First, April, hour 2, and End to be Last, October, hour 2.

End must use WeekCount.Last and not Fourth, because October sometimes has five Sundays. The day-of-week stays Sunday, the minutes stay 0, and StartDay/EndDay stay 1, as the comment explains. The USA_2007 branch is a separate preset and I leave it alone. Saved venue files that already hold the old values will probably keep them, because only the defaults change.

The test should call SetDefaults(DSTType.USA_Legacy) and assert the count, month and hour for both start and end together. That way a partial fix cannot pass.